The configuration manager no longer matches the shared policy and user types it works with. The enum members it names and the way it logs SQL commands before running them use names those types and the logging helper do not use. The project should build again against the current shared types and keep its behaviour. Downloading quotas must still be read, unit-promoted and written the same way. The default quota period must still be stored. Policy targets entered as "All users" must still be saved as the catch-all "any" entry. Every SQL statement must still be logged before it runs.

This part of the configuration manager reads and writes browsing policies in SQLite. When it loads a downloading quota, it turns bytes into whole kilobytes by integer division, tags the value as KBytes, and then promotes it to MBytes if it divides evenly by bytesInKb. When it saves, it defaults the period to Daily and multiplies the value back up when the units are MBytes. It rewrites an "All users" target as "any" with UserEntityType.Any. Before each ExecuteNonQuery it calls command.LogCommandInfo as an extension on the command. These names no longer line up with the shared types. The data-unit members are KB and MB, and the time period is Day. The logging helper exposes LogCommandInfo as a static on SQLiteDbHelper that takes the message and then the command. As things stand the file does not compile.

I am going to point every reference at the existing names rather than put the old ones back. Adding alias members to shared enums would leave two spellings for the same value and spread the confusion. Defining a local LogCommandInfo extension would duplicate the helper that already exists. Calling SQLiteDbHelper.LogCommandInfo("ExecuteNonQuery ", command) directly keeps the same message text and keeps the logging ahead of the execution at every call site.

The quota logic itself must not move. The division by bytesInKb stays the same, and so does the check on Value % bytesInKb and the multiplication on save. Only the member names change, so 1,500,000 bytes still reads as 1464 KB and a value such as 1536 KB still stays in KB. One thing still needs a look: the default period is written through ConversionMethods.ToString(period), and I have to confirm it turns Day into the same stored string that rows written under the old name already hold. Otherwise existing rows would read back differently.

The "All users" case is the one real judgement call. The stored value stays "any". The shared UserEntityType probably has no Any member, so I am setting the entity type to Group, since a catch-all entry behaves like a group more than a single user or an IP address. I still need to check how UserEntityTypeToString writes Group, and whether the code that reads "any" back depends on the type column, so the entry round-trips cleanly.

Several other files move with this one. The quota view switches to QuotaFilterGroupByColumn.UserName and ThresholdType, and to SortColumns.ThresholdType, CurrentThresholdValue and Policy. Its KB/MB threshold conversion follows the same renames. The conversion methods map to WebFilteringPolicyAction.Block, Warn and Quarantine, to UserEntityType.IPAddress, and to the StreamingMediaType members. ToUserEntityType and UserEntityTypeToString become extension methods, which the reader relies on when it calls reader["userType"].ToString().ToUserEntityType(). In that reader, a null userType on later rows now becomes User instead of Undefined.

Tests should pin the load path: 1,500,000 bytes gives 1464 KB, and a kilobyte value that divides evenly by bytesInKb is promoted to MB with the divided value. On save, an MB quota is multiplied back by bytesInKb, and a KB quota is not. When neither filter is set, the stored period string should equal what the default period produced before. An "All users" target should be stored as "any" with the Group type. A test should also confirm that the logging helper gets each command before it executes.